Torvoza.Core carries its own JSON helper. It is a nested Json.Converter class whose only job is to pass calls straight through to Newtonsoft.Json, and callers elsewhere depend on it. I want that extra layer gone. Callers should use Newtonsoft directly, and the Eip form that loads output item data has to keep working.

The form loads the output item list from compressed bytes. It unpacks them with ZipService.Decompress2String, then deserializes the JSON string into a ResultDataSet through Json.Converter.DeserializeObject<T>. That helper sits in Torvoza.Core next to the zip code, and all it does is call JsonConvert.DeserializeObject<T>. It adds no settings or behaviour of its own, and it is the only reason the Core file imports Newtonsoft.Json. I am deleting the Json class and that import from Core. I am not keeping a thin alias or moving the wrapper somewhere else, because it would still be one more name to maintain and it offers nothing.

In this form I add a using for Newtonsoft.Json and call JsonConvert.DeserializeObject<ResultDataSet> directly. The deserialization settings are the same, so the ResultDataSet, and Result.Tables[0] that feeds buttonEditOutputItemSelect1.OutputItemData, should come out exactly as before. Any other callers of Json.Converter still need a search, because once the class is gone they will fail to compile. The project that builds this form also has to reference Newtonsoft.Json itself, which probably means checking its references. A test should feed a known compressed payload through this path and confirm that the first table is populated the same way as before.